In CommandActionTextBlock, the value that ActionDefinitions.AdjustIndent returns is stored in a local called iconWidth. It is then passed to AddAction as the indentation margin for each action. The name suggests an icon's width, so anyone reading or changing the layout code gets the wrong idea. The local's name should describe what the value actually is. Rendering must stay the same.

Two places in CommandActionTextBlock, around lines 54 and 92, run the same loop over actionList. For each action they call ActionDefinitions.AdjustIndent with the action's Type and a running imageMargin passed by ref. They keep the result in iconWidth and pass it to AddAction with tb.Inlines and tb.FontSize. Every action except the last then gets a gray comma and newline. Both the method name and the way the value is used point to an indent margin, not an icon's width. I'm renaming the local to margin in both loops. I'm not merging the two loops into a helper here, because that would turn a naming fix into a structural change. The same kind of naming cleanup is happening in AutoCompleteBehavior, AutoCompletePopup and CommandEditor.

Nothing else changes. The same value goes to AddAction in the same position, imageMargin is still passed by ref, and the separator logic is untouched. So the only risk is a compile error from a missed usage, and the build will catch that. The existing rendering tests should still pass as they are. A snapshot of the inlines produced for a mixed list of action types would confirm the indentation is unchanged.